Clearing the Windows-logged-user API settings fails partway when the username value is already missing from the registry. The delete throws, and the stored password stays behind. Clearing these settings should always remove whatever is there, so the password never lingers after a cleanup.

DeleteRegistryWindowsLoggedUserAPISettings runs the username delete first and then the password delete. The username delete calls key.DeleteValue("windowsLoggedUserAPIUsername") with the single-argument overload. That overload throws ArgumentException when the value is absent, so an earlier partial cleanup or a username that was never set aborts the whole operation before the password is touched. The password delete uses the same overload and would throw the same way. I'll pass throwOnMissing=false to both calls. That fixes the root cause in one place and keeps the null-key check that returns false unchanged. The alternative is wrapping the combined method in try/catch or reordering the deletes. Either would hide the fault without fixing it, and each single delete would still throw when called on its own.

I'll update the comments on the username delete and the summary of the combined method, since both currently describe the throwing behaviour. The test should delete only the username first, then call the combined delete, and assert that GetRegistryWindowsLoggedUserAPIPasswordString returns an empty string. That covers the case where the password is deleted even though the username is gone.